The tray menu has no way to make the app start with Windows, and the settings window's switches are not filled in from stored values at launch. Users want a checkable "start on login" item in the tray menu, and they want the saved settings applied and shown correctly as soon as the main window starts.

Right now the MainWindow startup path only runs the context-menu, desktop-items and marquee association checks. It then initializes PowerModeService, starts AntiDebugService and starts the update timer. Nothing reads the stored switches back into the controller, and nothing fills the settings panel. I am calling BuildSettings right after those association checks, before PowerModeService.Initialize. That way low-power mode, alignment guides, harmony mode and the double-click hook are already set from the registry when power mode is first evaluated.

In the tray menu I'm adding a start-on-login item next to Settings, using AddTrayItem with a null action. I seed its check mark from the StartOnLogin property and let CheckOnClick flip it. CheckedChanged writes the new value back to StartOnLogin. This is simpler than a separate click handler that toggles state by hand. StartOnLogin probably lives next to RunKey in the settings partial, and AddTrayItem has to accept a null action and return the menu item, which I still need to check.

I also need the two new Lang strings. A test should confirm two things. First, the initial check state matches the Run key. Second, toggling the item adds or removes the Run entry.